The landing screen's start-up code that sets each game mode's locked pose uses a vague local named flag for the per-mode lock state, which makes the intent hard to read. Rename it so it says what it holds. This is part of a wider readability cleanup. Animator behaviour for the Battle, ArenaSolo and ArenaVs modes must stay exactly the same.

At startup the method reads FeatureLocks from the account. For each of three modes it assigns a bool: the mode's lock property ORed with the matching unlock-animation preference. Battle uses ShowBattleUnlocksAnim, ArenaSolo uses ShowArenaSoloUnlockAnim and ArenaVs uses ShowArenaVsUnlockAnim. When the value is true it calls animator.SetBool with the matching parameter name. The comment explains why: a mode starts in the locked pose while it is locked or while its unlock animation is still pending. The single variable is reused three times, and its name, flag, says nothing. The same cleanup is going on in other files, where flag and num-style locals get meaningful names.

I'll rename it to locked and leave the structure alone. That includes the assignment inside the if and SetBool only ever being passed true. I could split this into three separately named bools or drop the variable. But this is a pure rename, and reshaping control flow would widen the change for no gain. The parameter strings "BattleLocked", "ArenaSoloLocked" and "ArenaVsLocked" stay untouched, since the animator controller depends on them. A test, if there is one, should check that each parameter is set to true when either the lock or the pending-animation preference holds, and is not set when neither does.